A global mission whose positive completion bonus map exists but holds no entries causes the progress view to throw instead of rendering. It should show the same "NO PROGRESS" state that a missing bonus map already shows, so such missions display cleanly.

The scaled progress context works out the bonus scale's maximum by calling Keys.Max() on PositiveComplitionBonus whenever the map is non-null, and falls back to 0 only when the map is null. The existing comment already says that an empty, non-null map makes Max throw. A max of 0 or less leads into the no-progress branch, so null and empty should behave the same. The empty case just never reaches that branch because Max fails first. The smallest fix keeps the null check and puts DefaultIfEmpty() before Max(). An empty key set then gives the default long, 0, and goes down the existing max <= 0 path. That is shorter than adding a separate Count check, and the comment gets updated to match.

For the test, I build a Quest with a GlobalMissionColor and an empty dictionary, run ScaledProgressContext.Set inside a signed-in session, and assert that Progress.Value equals "NO PROGRESS". That fixes the empty-map behaviour to be the same as the null case.